Tapping "Cancellation of order" in the order info panel cancels and refunds the order at once. One mis-tap can cancel a paid order. The user should be asked to confirm before the cancellation goes through. Also, the panel should show the assigned caregiver's name once it is loaded.

Right now the CancelOrderBtn listener logs orderinfo.PayType and goes straight to OnCancelOrder with the WeChat or Alipay refund URL. Nothing guards that step. I want the same refund branch to run only after the user agrees. So I'll wrap the existing lambda as the confirm callback of _uIManager.PushPanel(UIPanelType.ConfirmPanel, ...) and pass the prompt "是否取消订单". This reuses the existing confirm panel and leaves the refund branching as it is. Building a separate dialog for this panel would duplicate it. The closing false argument is a flag whose meaning I still need to check in PushPanel's signature.

Separately, the callback that reads tempdata["data"]["accid"] and ["aname"] stores TargetYunXinName but never shows it. I'll assign it to nursingtnameText.text there, so the name shows only when that data arrives. A test should pin down three things: cancelling the prompt triggers no refund request, confirming it calls the PayType-matched URL, and the caregiver name text updates after the lookup.